The shared utility types moved from LanraVel.Utils to EmCore.Utils, and the rest of the data layer now uses EmCore.Utils. The indicator management form still names LanraVel.Utils.DataType in two places. It sets the type of each text column in its two tables, and it works out a combined data type for a list of indicators. As a result, the form no longer lines up with the indicator entities it reads and may not build. It should use EmCore.Utils.DataType throughout, and the tables and the type selection should behave exactly as they do now.

Today the form's setup code adds five columns to _table1 and four typed columns to _table2. Each gets a display width, and each is marked as LanraVel.Utils.DataType.STRING. Two of them are the zero-width columns that carry ids. Further down, GetIndicatorDataType starts from TIME and returns that value as is when the list is null. It then walks the indicators and switches on either CustomIndicator.DataType or IndDataType. INT and DOUBLE set a numerical flag. STR8, STR10, STR20, DATE and TIME set a non-numerical flag and yield STR10. Anything else passes the indicator's own type through. A final step adjusts the result based on the two flags.

The problem is the namespace, not the logic. Other parts of the data layer, such as the common enumerators and the DataCore value code, now import EmCore.Utils. The filter manager's switch on IndDataType is being moved to EmCore.Utils.DataType as well. So IndDataType and CustomIndicator.DataType are probably typed as EmCore.Utils.DataType now. That breaks the switches in this form, because a case label from one enum cannot match a value of another. It also breaks the assignment of indicator.IndDataType into a variable typed with the old enum, and the method's declared return type. The column assignments probably fail the same way if the table column's DataType property moved.

I will replace each fully qualified LanraVel.Utils.DataType with EmCore.Utils.DataType: the column setup, the method's return type and local, every case label, and the fallback assignments. I could add a using for EmCore.Utils and write a bare DataType instead. That would shorten the switches, but this file already writes the name out in full everywhere. The filter manager keeps the full name in its switch too, so staying fully qualified keeps the form consistent and avoids any clash with another type named DataType that other imports might bring in. I am not touching the selection logic, the flag handling or the column widths. This is a rename only.

The main edge case is member names. EmCore.Utils.DataType must expose STRING, TIME, INT, DOUBLE, STR8, STR10, STR20 and DATE with these exact spellings, or the build fails. The DataCore value code refers to members like Decimal, Int and Long in a different casing, so I need to check which enum those belong to before I assume the names carry over. If the underlying numeric values differ between the two enums, anything that stored these types as integers would read them differently. That deserves a look wherever indicator types are persisted.

Beyond this form, every other file that still names LanraVel.Utils needs the same treatment. Any project that compiles this form must reference the assembly that provides EmCore.Utils. The filter manager's switch is already being moved, and other places that switch on IndDataType probably need it too. A search for the old namespace across the solution should come up empty once I am done.

A test should first pin down that the solution builds with no reference to LanraVel.Utils left. For GetIndicatorDataType, it should check that a null list returns TIME. It should also check that lists of only numeric, only text or date, mixed, and other-typed indicators return the same types they returned before the rename. Opening the form should still show both tables, with every column typed STRING and the id columns at zero width.